Buttons sized by the shared helper keep a fixed width. When a caller sets the text afterwards, or the button later takes on a larger parent font, the caption gets cut off. Push buttons should grow to fit their final caption, and check boxes should keep their current sizing.

SizeButton measures the button's text in the parent's font and adds room for any image plus ButtonPadding. It then sets Width to at least ButtonMinimumWidth and raises Height if the text or image needs more. That is a one-time snapshot. Callers often assign their localized strings after sizing, and a button that has no parent yet picks up the parent's font only once it is placed. Either way the measured width is stale and the caption is clipped.

Turning on AutoSize for push buttons lets WinForms recompute the size whenever Text or Font changes. With the default GrowOnly mode, a Button should only grow past the width and height already set, so the minimum width survives. I'm limiting this to Button because a CheckBox with AutoSize shrinks to its content and would lose the computed width. A test should size a Button, then give it a longer text, and check that the width increases and never drops below ButtonMinimumWidth. It should also check that a CheckBox keeps AutoSize off.